When the robo page restores a previously saved number answer that int.Parse cannot handle (it has a fractional part or is above int range), the exception is silently swallowed. The waiting sign stays on screen and the Next button is left in whatever state it was in. The page should recover instead: clear the waiting sign and leave Next disabled.

Today the page repopulates the number entry from items.AnswerValue. It formats the value into EntryNumber.Text, then sets EntryNumber.Value with int.Parse and sets isEnableBtn to true. The code comment there already notes that int.Parse rejects a stored value with a fractional part or one above int range. When that happens the throw lands in an empty catch (Exception). The later code that updates the button and removes the waiting sign is skipped, so the user is stuck behind the FullWaitingSign overlay.

The smallest fix is to do the cleanup in the catch itself. I set btnNext.IsEnabled to false, because the answer could not be restored, and call FullWaitingSign.RemoveWaitingSign(this). I could also make parsing tolerant, for example with decimal or TryParse, but that changes what gets restored, and the catch still guards other failures in the try. I also update the comment so it describes this path. A test should feed a stored value like "1.5" or one beyond int range. It should check that the waiting sign is removed and Next is disabled.